The equipment random-attribute code compares the attribute `type` against bare numbers: 1 means a percentage bonus and 2 means a flat bonus. These magic numbers are spread through ItemManager's property formatting and random-property copying, and through TipsManager's stat merging. Readers have to work out what 1 and 2 mean from comments or from how the value is used, and the two managers could drift apart. I want every one of these checks to refer to the same named meaning. Behaviour must not change at all.

Today ItemManager checks `p.type == 1` in three formatting paths, and in each one it appends "%" to `retProperty.value`. In the random-property copy loop it branches on `rpl.type == 1` and `rpl.type == 2`, where the comments are the only thing that say what those numbers mean. TipsManager's merge has the same pair of checks. Type 2 adds `listnew[find_id].value` straight to the base value, and type 1 is applied as a percentage of the summed base. Nothing ties the two files' 1s and 2s together, which is how a future edit could make them disagree.

I'll refer to named constants on ConfigGroup, EQUIP_RAND_ATTR_TYPE_PERCENT and EQUIP_RAND_ATTR_TYPE_FIXED, because ConfigGroup already looks like the shared place for config-level values. A local enum in ItemManager would be an alternative, but `type` is compared as an integer field coming from the protocol and config data, so plain constants avoid casts. They must equal 1 and 2 exactly, and their types must compare cleanly with the existing `type` fields. I still need to check the field types on RandPropertyList and the list entries. The constants have to be real compile-time values so nothing shifts at runtime.

Edge cases stay as they are. A type that is neither value still falls through with no "%" appended. In TipsManager it still counts as matched and contributes nothing. The leftover Chinese comments mentioning "type为1" and "type为2" are still accurate. I should grep for other `type == 1` or `type == 2` comparisons on random attributes elsewhere. A test should pin down that a percent attribute still formats with "%", a fixed one without, and that the tips merge sums flat values and applies percentages exactly as before.